In the report dialog, picking a reason and confirming logs or sends a different reason than the one the user chose. For example, choosing the third reason does not report "通報カテゴリ3". The checkmark can also land on the wrong row. The reason shown as ticked and the reason reported must both match the row the user clicked, so that reports carry the right category.

The dialog creates one row per category under togglestrans and then destroys the template row. Both OnClickToggle and GetSelectedCategoryName treat the index as a child index of togglestrans. Cause holds more than the reason rows: it also has the Title, and the template stays a child until the deferred Destroy runs. Child positions therefore do not match category positions. The checkmark goes to the wrong child, and the label read back for the report is the wrong one. The code relied on a comment that reasoned about the deferred Destroy, and that reasoning ignored the Title.

I would rather not adjust the index by a fixed offset. That would still depend on sibling order and on when Destroy takes effect. Instead I'll keep a list of the rows I instantiate, add each one as it is created, and index that list in both methods. Then the first call, OnClickToggle(0), selects the first real row without relying on Destroy being deferred. The empty-categories path still needs a look, since GetSelectedCategoryName would index an empty list. A test should open the report, click the third cloned toggle, accept, and check that the log contains category=通報カテゴリ3.